A component installed from a package, uploaded with the user's data and then downloaded onto a fresh profile, does not show in the installed components list. After a pull it should be listed by its title, as on the machine where it was installed, so that synced setups carry their components along.

ComponentInstall.Install writes a marker file, MainFile plus ".extra", into Core.ComponentsPath. The sandbox's AddComponent creates the same kind of marker, so the enumerator probably relies on it to list a component. But the install only records the package's own files as dependencies of the component. Upload and download probably work from that dependency list, so the marker stays behind and the pulled component is not listed. I could have the pull, or AssemblyEnumerator, recreate or ignore the marker. Registering the marker as a Components-folder dependency right after creating it is simpler. The dependency list stays the one record of a component's files, and uninstall then removes the marker too. Components installed before this fix lack that dependency; how they fare still needs a look.

To test this from the sync tests, the Package helper moves out of InstallTests into Sandbox, together with its Repository path, and InstallTests calls box.Package instead. The new test installs box.Package("Fresh"), signs up and saves, deletes Core.AppDataPath, and rebuilds the folders with Program.PrepareFolders. It then pulls and asserts that exactly one assembly is listed, with ComponentTitle "Sample Component". The marker has to travel along with the package's own files for that to hold.